There is no automated check for what happens when a saved fixed journal entry (定型仕訳) is loaded into the middle of an existing slip while multiple-entry input is enabled. When the cursor sits on the second detail row and a two-line template is loaded, the template should fill the second and third rows. The first row and the fourth row should stay exactly as they were, including the fourth row's debit amount, and no message dialog should appear. Without a test for this, a regression could silently wipe or shift lines the user still needs.

The existing tests already drive a new slip through real dialogs. They use helpers such as NewSlip, Line, Key, Field and WhenShown, and DialogWatcher collects any message boxes that appear. That gives me everything I need to reproduce the user flow end to end, without reaching into internal methods beyond what the search form requires. The case nobody pins down is the partial overwrite. When a template is loaded from a row other than the first, only the rows the template covers should be replaced. Whatever sits below them should be untouched. I only want to check the observable result, not how the slip detail code achieves it.

First I set Configuration.RowMHoujin.FixSlipContinuousInp to 2, which probably means multiple input is allowed. Then I register a template from a real two-line slip rather than seeding the database. In the DialogTeikeiSave dialog I press buttonAutoNo, read back the number it assigns so I can find the template later, and give it a name carrying a time-based tag. That tag keeps repeated runs from colliding on shared master data. Next I extend the slip to four rows, with distinct descriptions marking the row that should be overwritten and the row that should survive. I put the current cell on row 1 and open the fixed-slip search through buttonSearchFixSlip.

Inside the search form, the only way to pick a row is the grid's Enter handling. So I locate the row whose second cell equals the saved code and invoke GcMultiRow_KeyPress through reflection with a carriage return. This is a little brittle, because it depends on a private handler name and on the code sitting in cell index 1. Still, it is closer to real use than calling the selection logic directly, and the same pattern fits the dialog-driven style of the other tests.

The assertions have to be precise enough to catch both wiping and shifting. No dialog messages may appear. The descriptions of rows 0 to 3 must read 定型一, 定型一, 定型二 and 残る, all with the tag. That proves row 0 is kept, rows 1 and 2 come from the template, and the "消える" line is replaced. Finally, row 3's gcNumCellKariMoney must still be 300, so the surviving row keeps its amount as well as its text.